In the network list, a network that is both connected and saved shows its "connected" and "saved" chips stacked on top of each other in the header, so they overlap and are unreadable. Both chips should appear side by side so users can see both states at once.

The header of each network item in NetworkView is a Grid with two columns, "*,Auto". The connected chip sits in column 1, and the saved chip is also assigned to column 1. The existing comment even admits that when IsConnected and IsSaved are both true the two chips are drawn in the same cell. Each chip's visibility is bound to its own property, so overlap happens exactly when both flags are set. This is a common case, because the network you are on is usually a saved one.

The simplest fix is to add a third Auto column and move savedChip into column 2. The existing ColumnSpacing of 6 then separates the chips. Auto columns collapse when their content is invisible, so an unconnected saved network should show no stray gap beyond the spacing. I could wrap the chips in a horizontal StackPanel instead, but an extra column matches how the grid is already laid out. I will also rewrite the stale comment. A layout test should check that with both flags true the two chips have bounds that do not overlap.